Several DWG writing routines take their bit writer under short, unclear parameter names such as `ledw` and `wdw`. The OLE field writer in the entity writer and the color writer override are examples. The abbreviations say nothing about what the object is, and they make the code harder to read and review next to other methods that take the same `DwgBitWriter`. I want these parameters to have descriptive names that say plainly they are the bit writer being written to. The bytes written to DWG files must not change at all, and neither must the public signatures' types.

`WriteOleFields` takes a `DwgBitWriter` named `ledw` and a `DxfOle`. It writes the two unknown bytes, then the four corner points as raw 3D points, the himetric width and height as raw shorts, a zero int, the item version, item id, advise type, the moniker flag as a short 1 or 0, and the draw aspect. Last it writes the OLE data length, which is zero when `OleData` is null, followed by the bytes only when that length is non-zero. None of this is wrong. The only problem is the opaque name `ledw`, which is unclear and doesn't match how the rest of the writer code refers to its bit writer.

I'll rename the parameter to `bitWriter` and update every use inside the method. Beyond that I keep the body as it is: the same calls, the same order, the same null handling and the existing comment. I'm not refactoring the method into an extension or instance member, because that would touch callers and widen the change for no readability gain. In the color writer, the `WriteColor` override's `wdw` parameter becomes `writer`. Its `<param>` doc tag has to follow the new name, or the XML documentation will point at a parameter that no longer exists. Renaming a parameter is not binary-breaking. Any caller that uses a named argument such as `ledw:` would break at compile time, so I should search for those, though they are probably rare.

Other files probably carry similar abbreviations and get the same treatment. No behaviour changes, so existing tests should pass unchanged. If a test is missing, one worth having round-trips an OLE entity with null `OleData` and one with a non-empty payload, and compares the output bytes, so the encoding stays pinned down through this and later edits.